At the menu the ninja-title panel and the new-title board are bare boards. The title panel shows neither the current nor the next title, and its exam button has no cost display. When a title-up happens, nothing shows the new title or offers an accept button that leads into the title panel. This matters because title progression is a core loop, and players cannot see where they stand or confirm a promotion.

Wanted: the title panel shows the current title, the next title with its prestige requirement, and an exam button with cost or no-money states. The title-up board shows the new title and an accept button, and closing it opens the title panel.

Right now ObjNinjaTitle is registered through the plain Board helper with three click handlers: check next title, title exam and close. ObjNewTitle is registered the same way with only a close handler. No typed script is attached, and neither board has child parts for the current or next title. So the tapped flow cannot show "TrCurrentTitle/STTitleName" or an accept button, and CSNinja.ObjTitleUp, which the title-up path probably instantiates, has no board behind it at all.

I'll switch both boards to the generic Board<T> overload with a setup callback, though the nearby registrations all use the plain Board helper. For CSNinjaTitle, the exam button becomes a built Button with a TrMoney branch, which holds a name label and a CCNumericSprite cost, and a TrNoMoney branch, which holds only a name label. Both start hidden, and the script picks one. The exam click therefore moves onto TrBtnExam instead of the board-level handler list. TrCurrentTitle and TrNextTitle reuse CSTitleControl, and ObjTitleAbility and nextTitleAbility get size 10, one per TitleName. I still need to check that count against the title enum.

For the new-title board, ObjTitleUp and ObjNewTitle share the same CSNewTitle script, so I loop over both names rather than duplicate the setup. The accept button starts at zero scale because a tween scales it in. The test waits 3 seconds for that. ninja.TrFinalBoard is created lazily only if null, so repeated setup does not duplicate it. The test should pin down four things: the current title name and the next-title description in the panel, the next-title popup text, that tapping ClickCloseNewTitle removes the board and opens ObjNinjaTitle, and that the isShowNewTitleHint pref reads "1" afterwards.